The speech bubble that follows a world target can end up wrongly placed or partly off screen when the axis clamp is on. The clamp decides how far to push the bubble using bounds measured at the raw target, not where the offset and spring passes actually leave it. The clamp should use the bubble's real position. Separately, Update should not throw when the rect, canvas or target is missing.

Right now Update sets bubble.anchoredPosition to the raw screenTargetPositionLocal plus bubbleOffset and measures bubbleBounds there with CalculateRelativeRectTransformBounds against innerBubble. The existing comment says the clamp block reuses those same bounds, even though the offset and spring passes have moved screenTargetPositionLocal in between. So when useAxisClamp is set, the edge offsets for Left and the other axes are computed from a rect that is no longer where the bubble sits, and the correction comes out too big or too small. The fix is to place the bubble at the current screenTargetPositionLocal just before the clamp and measure the bounds again there. I'll keep the first measurement, because the earlier passes still need bounds at the raw target. Caching a delta and shifting the old bounds would also work, but a second measurement is simpler and also picks up any layout or scale on innerBubble. The comments need updating to match.

I'll also return early when rectTransform, canvas or targetWorldTransform is null, so a destroyed target doesn't throw every frame. A test should put the bubble near a screen edge with a nonzero spring or offset, enable the axis clamp, and check that the bubble's final bounds sit inside the edge.